The converter picks a direction by looking for ".imlx" or ".xml" anywhere in the input name. A file such as "a.imlx.xml" is therefore treated as offline input, and its output path can equal the input path. The last extension should decide the direction, and the input file should never be overwritten.

Today the direction test uses `inputFilePath.Contains`, and ".imlx" is checked first, so "a.imlx.xml" goes through `OfflineToOnline.convert`. The output path is the input's directory and base name with the new extension appended. The base name probably already ends in ".imlx", so appending ".xml" can give back the input path. The input would then be replaced by its own conversion. The input stream also stays open after `ReadToEnd`, holding the file while output is produced. I switch both checks to `EndsWith`. That way the final extension wins, "a.imlx.xml" takes the online-to-offline branch, and the ".imlx" it gets appended cannot match an input that ends in ".xml". I also close `inputStream` right after reading it.

Reordering the `Contains` checks would only move the collision to names like "a.xml.imlx", so I don't take that route. One side effect: names such as "a.xml.bak" no longer match either branch, so I still need to look at what the fall-through path does for them. `EndsWith` keeps case sensitivity, so ".XML" still won't match. A test should run "a.imlx.xml" and check two things: it converts online-to-offline, and the input file is left intact.